In the CDA3000 conveyor code, the method that reads the short XH response stores the raw bytes and their decoded text in variables called `readExactly` and `s`. These names say nothing about what they hold, which makes the parsing logic harder to follow. The locals should have descriptive names, and behaviour must not change.

After sending `_requestXH`, the method reads exactly 97 bytes into a local named `readExactly`, which reads like the name of a method, not of data. It then decodes those bytes as ASCII into `s`. Next it takes an 8-character substring at offset 15 and checks that its length is a multiple of `byteSize`. With names like these, a reader has to trace each assignment to learn that one is the raw reply and the other is its text form. I'll rename them to `response` and `responseText`, and update the one `Substring` call that uses the text.

This is a rename only, so the read length, the offsets, the encoding and the exception message all stay the same. Both locals are used only inside this method, and no other file changes with it, so nothing else should need updating. A test would only confirm that the parsed value for a known 97-byte reply is unchanged.